When the comparison view asks one GetPlayerStat instance for two players' stats at once, both requests should finish and each should raise Completed with its own user state. The two back-to-back calls need a regression test so this case stays covered.

ComparaisonView.GetStatPlayers issues one DoWork call per compared player, all on the same GetPlayerStat instance, back to back. If the worker keeps per-call state on the instance, or turns away a second call while one is in flight, one comparison column may never fill in. I want a test that mirrors this pattern exactly. The test makes two DoWork calls with different filters (IdPlayer 1 and 2) and the user states "first" and "second", against World. It then waits on a CountdownEvent of 2 with a 30-second timeout.

I clear the SynchronizationContext so Completed is not marshalled to a context the test thread never pumps. The handler adds to a shared list under a lock, because the callbacks may run on different threads. The order of completion is not guaranteed, so I sort the states before comparing. The test should pin down that there are exactly two completions, one per call, and that each carries its own UserState, with no duplicate or lost state.